The BYOCInterface tests repeat the same form-reading code in several places. A read helper calls Find(form, ...).Text even though a Text(name) helper already does exactly that. Two step tests each build the five-label PC history array from Hw.PC0 through Hw.PC4 inline before comparing it. This duplication makes the assertions noisy and means any change to how the PC history is read has to be made in more than one place. The tests should read more cleanly and keep the same behaviour and coverage.

The test class already has a one-line Text(name) helper that returns Find(form, name).Text. The helper that reads memory still writes Find(form, "dataReadFromBYOC_hex").Text by hand after filling readAddress and raising btnReadFromBYOC. I'll switch that line to use Text. It looks up the same control on the same form, so the result is unchanged.

The bigger repetition is the PC history. At least two tests compare an expected string array against a projection of Hw.PC0 through Hw.PC4 to their Text values. The first expects "00400000" followed by four "00000000" entries. The second expects the addresses counting down from "00400010" after four steps. I'll add a small member that builds that array from Hw, next to Text and the Hw property, and use it in both assertions. I could leave the assertions inline or write a general helper that takes label names. The PC labels are a fixed set of five in a fixed order, though, so a dedicated parameterless member reads best and keeps the order in one place. I'll have it return a materialised array rather than a lazy Select. Assert.Equal still compares the two as sequences, and an array means the labels are read when the member is called rather than during enumeration. Hw goes through StartTests.Hw(form) each time it is accessed, so calling the new member inside a test looks up the window freshly, the same as the inline code does.

No production code changes, and no test's expected values change. The tests themselves pin the behaviour: the load-and-step tests should still pass with identical expected strings. Any other place in the file that reads the PC labels inline probably deserves the same treatment, so I'll check for those.